Our small dialogs (the name/job editor, the change-password dialog and the login window) each place their label-and-input rows by hand, and they have drifted apart. The name/job boxes start at x 70 while the others start at 80, widths are hardcoded per dialog, and the login window builds its own OK and Cancel buttons instead of sharing the common pair. I want these dialogs to look and behave the same: labels and inputs lined up in one column with widths that follow the dialog size, and the same OK/Cancel row everywhere. The login window must still keep the user on a failed password.

Right now each dialog repeats the same few steps. It adds a Label at Left 12 and Top 3 pixels below the box, calls SetBounds on the box with its own x and width, and then adds the box to Controls. The name/job dialog uses x 70 and width 165. The password dialog uses x 80 and width 155. The login window uses x 80 and width 160 and also positions btn_ok and btn_cancel itself, wiring AcceptButton and CancelButton by hand. The shared OkCancel.Add helper already exists, but it only covers the button row.

I'll widen that helper into a small layout class. It gets one call per field and the existing OK/Cancel call, and I'll rename it, since "OkCancel" no longer describes it. The field call puts the label at Left 12 with Top set to top plus 3. It places the box at x 80 with width equal to the form's ClientSize.Width minus 95, so the input ends 15 pixels from the right edge. For the 250-wide name/job dialog that gives 155, the same as the password dialog. I prefer deriving the width over passing it in, because passing it in would just move the per-dialog constants around. The catch is that ClientSize has to be set before the fields are added. Both the name/job dialog and login do that first, and I should confirm the password dialog does too.

Login needs care. It switches to the shared button pair, but it keeps DialogResult None on OK so that a wrong password doesn't close the window, and it keeps its Click handler. That matches how the password dialog already uses the returned button. btn_ok and btn_cancel stop being fields, so I need to check that the shared helper sets AcceptButton and CancelButton the way login did before. The labels are now added right before each box rather than all ahead of the boxes. That changes the order controls go into Controls, but the inputs still go in top to bottom.

On the test side, the login test reaches the button through the btn_ok field, which will no longer exist. It should find the button by its "确定" text and call PerformClick. That also pins down that login really gets the shared OK button. While I'm in the tests, the ones that open the main window and navigation repeat the same setup and teardown, so I'll pull that into a common base class.